The mobile password-reset page compares install modes and reset, question and user states against enum members that no longer line up with what the shared service contract and settings now report. As a result, the page probably takes the wrong branch. The reset URL rule, scope loading, client selection and language list may follow the wrong install mode. The steps after the user name, such as the texted code, option picker, security questions and new password, may never open. The page should again recognise every mode and state the service returns so the reset flow completes end to end.

Today the page decides most things by comparing against named enum members. InstallationMode.Failover picks four behaviours: whether the reset URL is the current absolute URI or comes from GetUrl, whether LoadScopes builds one scope from the default client or lists every remoting scope, whether the selected scope or the default client supplies Rclient, and how the language list is filled. SetState switches on PasswordResetState.NoLicense, QuestionandAnswer, Correct and PasswordReset to open the texted-code row, the option picker, the first question and the password fields. The question handler checks QuestionAndAnswerState.NewQuestionAndAnswerHasArrived, ChangeQuestion and Correct. SetState's question step checks UserState.NewQuestionAndAnswerHasArrived.

The cause is probably that the shared enums now name these positions differently from what this page expects. The install mode that drives the single-scope, default-client path is InstallationMode.EvaluationMode. The reset states the service hands back are MobileCodeVerifying, OptionChoosing, QuestionAnswering and PasswordSetting. The question states the page needs are Answering and, in the branch that fetches the next reset status, UnknownUser. I still need to confirm against the enum definitions and the service side that each new member carries the meaning the surrounding branch assumes. This matters most for the Correct-to-UnknownUser substitution, because that branch moves the user forward to GetPasswordResetStatus.

I could map the old names to the new ones in a helper, or compare underlying integers. However, the page already repeats the same ternary and the same comparisons inline at every call site. Swapping each comparison to the current member keeps the code readable and lets the compiler catch any name that disappears. For that reason I am updating every occurrence directly and not adding an indirection layer. The URL ternary appears in Page_Load, after mobile-code verification, after a correct answer, after option picking and in RequestResetPassword. All of them must move together, or the reset URL will disagree between steps. The install-mode checks in LoadScopes, the client selection in the scope handler and the language loader must also change in step, so one install never mixes the two paths.

SetState's case comments name the states they handle, so I am rewording them to the new member names. The remaining "failover" wording in other comments describes the single-scope behaviour and can stay for now. Related pieces probably need to move at the same time. A sibling mobile page tests Session["ScopeDN"] instead of SelectedScope as its first-request marker. The OldPolicySession constant in the common library is repointed at the same session key as SelfServicePolicySettings. Both are probably worth checking, because this page reads policy and scope from session too.

On edge cases, the question branch still hides the content table when a new-question state arrives with empty text. The License path in option picking still goes to SetState even when the code is not Ok. The language loader still clears ddlLanguageQuestions before adding items. None of these conditions change. Only the member each branch compares against changes. Any state the switch does not list still falls through without opening a row, so a wrong mapping would show up as a page stuck on the previous step.

A test should pin down four things. First, in the single-scope install mode, the reset URL equals the request's absolute URI, and LoadScopes stores the default client in session. In the other modes, GetUrl and the selected scope are used. Second, each of the four reset states opens exactly its row: the texted-code row, the option picker, the question row or the password fields. Third, the question handler shows a question on Answering or ChangeQuestion and asks for the next reset status on the state now used for that branch. Fourth, in a full walk from user name to password, the expected row opens at each step.